The AnyDesk form has two separate Click handlers for its Start and Stop service buttons, and they are copies of each other apart from the requested action. Keeping both in sync is error-prone. The buttons should keep behaving as they do today, with that logic kept in one place.

Today cmdStart_Click and cmdStop_Click each do the same four things. They set the wait cursor, call ServiceControl on msServiceName, restore the default cursor and call ShowState. The only difference is that one passes ServiceFunction_enum.Start_e and the other Stop_e. Any later change to cursor handling or state refresh would have to be made twice.

I'll fold both into one handler, cmdStartStop_Click, that handles both cmdStart.Click and cmdStop.Click. It picks Start_e when sender Is cmdStart and Stop_e otherwise. Checking the sender by reference is clearer than comparing names or Text, and it doesn't depend on captions. I could have moved the shared body into a helper that takes the function enum and kept two thin handlers. That is also reasonable, but a single handler with two Handles clauses keeps it shortest. Only these two buttons route there, so the otherwise-branch always means cmdStop. Any test should confirm that each button still issues the right service action and refreshes the state afterward.